The score multiplier is named "multiplayer" on PlayerGame and "multiplay" inside Catcher. The game has no multiplayer mode, so anyone reading the scoring, the catcher-miss handling, the melody-mode note skipping or the tests could reasonably think these values relate to several players. Please give both values a name that says what they are, a multiplier, everywhere they are read or written, including the comments that describe them. Scoring, streak handling, the decrement on a miss, the reset at the start of a round and the note-skipping thresholds must behave exactly as they do now.

Two values carry the misleading name. `PlayerGame.multiplayer` is a shared game-wide multiplier. When a normal or music block is caught it scales the points: 10 points at 3 add 30. When a block is missed it drops by one, but never below 1. `_GameManager` sets it to 1 when a round starts. Separately, Catcher has its own private `multiplay` field. It is recomputed from `PlayerGame.streak` whenever a negative-point block of the matching colour is caught: 1 below a streak of 10, 2 below 20, 3 below 30, 4 below 40, and left unchanged at 40 or more. `ResetCatcher` puts it back to 1.

The cause is purely naming. "Multiplayer" and "multiplay" read like networking or player-count concepts. MusicBlock makes this worse, because it uses the global value to decide playback. Below 3, odd-indexed notes are skipped. Below 4, only the first tone of each note plays. At exactly 1, only the first note plays. A comment like "When multiplayer is below 3" is actively confusing there.

I want one name, `multiplier`, for both values. I considered giving Catcher's field a distinct name such as a "local" prefix, which would keep it visually apart from the global one. But every use of the global is qualified as `PlayerGame.multiplier`, so there is no ambiguity. The existing comment already explains that the local multiplier is separate from the shared one, and I will keep that comment with the new name. I also considered keeping the old name as an alias forwarding to the new one. That would only prolong the confusion, so I am doing a clean rename instead.

Some things must not move. The threshold chains in the six catch branches (three colours, each for normal and music blocks) stay character-for-character identical apart from the identifier. So do the decrement guards, the `ResetCatcher` reset, and the `_GameManager` round reset. The on-screen text object is called `multiplayerText`, and the round test asserts on "text multiplayerText: 2x". Renaming that UI object would touch scene data, so I leave it out of this change. Catcher's `multiplay` is private and I see no serialization attribute on it, so probably no inspector data is lost by the rename. That is still worth a look in the prefabs.

Other code has to change along with this. `PlayerGame`'s declaration of the field must be renamed. `_GameManager`'s round reset must be updated, as must MusicBlock's three conditions and their comments. The tests that set or assert the multiplier also need the new name. Anything else that reads `PlayerGame.multiplayer` probably exists too, such as the code that writes the multiplier text or raises the multiplier on a streak. The compiler will flag each one, so a full build is the check that nothing is missed.

The tests should show that behaviour is unchanged under the new name. The round test should still end with a score of 120, a highest streak of 11 and a multiplier of 2. A miss should still take the multiplier from 2 to 1 and reset the streak to 0. A further miss should leave it at 1. The melody-mode test that sets the multiplier before spawning a music block should still get the same note and tone skipping at each value.